When a delivery-note label fills up, the label printing in Doc prints the partial label and then calls a bare Pausa(2000), which no longer resolves to the shared system pause. The printing should wait between the partial label and the next one using the library's pause.

In the delivery-note label loop of Doc, once the lines overflow, the code does three things in order. It substitutes the lines into the header template and prints that partial label. It tells the user with SW.Util.DarMensaje. Then it calls Pausa(2000) before resetting Contador and starting a "..Continuacion.." label. That unqualified Pausa is the problem. Elsewhere, helpers are moving to explicit SL qualification: Datos.VCad becomes SL.Datos.VCad, and the EAN check digit now comes from SL.Datos.__CodigosBarras. Probably the bare name no longer binds to anything, or not to the intended routine.

I'll call SL.Sistema.Pausa(2000) and keep the 2000 argument and the surrounding flow as they are. The alternative is to add a local Pausa wrapper or an import. That would hide which library owns the routine and would go against the explicit style the other files are adopting. I should still check that SL.Sistema.Pausa exists with an integer parameter. I should also search for any other bare Pausa calls. A test would print enough lines to force a partial label. It should check that the pause happens and that the continuation label starts with Contador at 0.